The grid's column keys are split across two places: some cells are read through the general constants class and others through the grid's own key class. I want every cell lookup, including the destination folder, name and extension columns, going through the grid's keys. That way each column is addressed one way and the two sets of keys cannot drift apart.

This method builds a target path from three cells of the row: the destination folder, the destination file name and the new file ending. It reads them through the long-named MC constants, turns any null text into an empty string, and passes folder and name to Path.Combine. Elsewhere the grid is addressed through MG, and the tests already use MG.QTY. Two sets of keys for one grid is the problem, because a lookup under the wrong key quietly reads the wrong column.

I will switch the three lookups to the matching MG column keys. The null-coalescing and the Path.Combine call stay as they are. The risk is mapping a key to the wrong column, for example taking the source path instead of the destination folder, which still compiles but gives a bad path. Every other reader of these cells has to move in step: the copy and rename code, the skip check and the tests. Tests should pin the destination folder cell for a virtual part, and renamed names landing in the copied files.